The native-to-managed bridge code for the error correction manager, connections and composite devices is inconsistent across files. This file sits inside its own namespace while its sibling parts of the shared bridge class do not. It also refers to the common handle helpers by names that differ from the rest. When an unexpected exception is caught, it logs through a different reporting path than the other entry points and with a different severity. I want every bridge entry point to share one set of helper names and to log unexpected failures the same way, as runtime errors through the manager's error reporter.

Right now this file wraps its members in a `VNACalibrationCPP` namespace. It reaches the managed object behind a native pointer through `lf((j*) ...)`. It converts native string arrays with `mt(names)`, and it releases or copies handle slots through two overloads both called `a`. When `i`, `m` and `h` catch an exception that is not an `ErrorCondition`, they log it through `y().a().a(...)` with `ErrorEnumeration.Error`. The other parts of the same partial class are also moving to `GetTarget`. Some of them log with `ErrorReporter.Errors.AddError` and `ErrorEnumeration.RuntimeError`, and others are moving to that same form. So the same bridge reports one kind of failure two different ways, and the helper names are unclear.

The fix is mostly naming and scope. I drop the namespace wrapper so this file's code lives in the global namespace alongside the other `Module1` parts. That probably also means the class here merges with them as one partial class, which I still need to confirm for the class declaration itself. Without the namespace, the short names `xb`, `ConnectionList` and `CalStandard` no longer resolve on their own. I add using aliases at the top that point them at `Agilent.CTD.Calibration`, matching what another file also does for `xb`. Then I call the helpers by their descriptive names: `GetTarget` for the handle lookup, `ToManagedArray` for string arrays, `Destroy` for the single-pointer release, and `Assign` for the two-pointer copy.

I could instead fully qualify every type at each use, or keep the namespace and add a second one elsewhere. Aliases keep the call sites short and match the pattern the sibling files use, so I go with aliases. Renaming the `a` overloads to `Destroy` and `Assign` is worth doing on its own merits. Right now `a((f*) instance)` and `a((f*) target, (f*) source)` sit next to dozens of unrelated `a` overloads, and it is hard to tell which one overload resolution picks.

The behaviour I must keep stays as it is. The `source == target` short-circuit in the assignment helpers is untouched. The offset `(byte*) instance + 4` used for `ao`, `cv` and the handle field is untouched. The catch blocks still skip anything assignable to `ErrorCondition`, because that is treated as already reported. They still return false to the native caller. They still look the manager up a second time inside the catch. If that lookup itself throws, it escapes the catch, and I am not changing that here. The try/catch in the `de` overload that swallows everything also stays. The one intended behavioural shift is severity: the three `ErrorCorrectionManager` entry points now record `RuntimeError` rather than `Error`, and they do it through `ErrorReporter.Errors.AddError`.

For this to compile, the helper definitions have to carry the new names. That is `GetTarget` taking a `j*`, `ToManagedArray` taking an `at*`, and `Destroy` and `Assign` taking an `f*` and a pair of `f*`s. The `g*` overload of `Assign` is needed too. I need to check where those live and rename them there, along with every other caller in files I have not touched yet. The manager type also has to expose `ErrorReporter` with an `Errors` collection that has `AddError`, and the enumeration needs a `RuntimeError` member. The sibling files already assume both, but I will verify rather than rely on that.

A test should drive `i`, `m` and `h` with a manager whose call throws a plain exception. It should assert that false comes back and that exactly one error with `RuntimeError` severity lands in the reporter, with the expected source string such as "ErrorCorrectionManager.ClearConnList". A second case should throw an `ErrorCondition` and assert that nothing new is logged. A third should cover the assignment helpers, checking that self-assignment is a no-op and that a null source clears the slot.